WaitEndOfTransaction does not actually wait for the session's transaction to end. Callers continue while the transaction may still be active, and the poll spins the CPU. It should give callers something to await that completes only once the transaction is no longer active.

Right now the method is `async void`. It starts a thread-pool task that loops while `_session.Transaction.IsActive`, but inside the loop it calls `Task.Delay(10)` without awaiting it. That loop is a tight busy spin. The outer method never awaits that task. If the task hasn't finished yet, it awaits a single 10 ms delay and returns, and because it is `async void`, no caller can wait on it at all. Any exception would escape the caller too.

I am making it return `Task`, making the lambda async so the delay inside the loop is really awaited, and awaiting the polling task itself. The early return when `_session` is null stays. I could have blocked synchronously with `Wait()`, but that ties up a thread for no benefit. I still need to check every caller of WaitEndOfTransaction and have it await the returned task. Otherwise the change does nothing for them. A test should keep a transaction active, check that the returned task is still incomplete, end the transaction, and check that the task then completes.